In the surface-lift routine of DecorLift, one mesh is called three different things: `msh` in the two candidate and cover passes, `me` in the lift loop, and `meshes` is also copied into a redundant local `meshesRef`. Someone reading it has to check that these all mean the same thing, which slows review of code that is already subtle with its grouping and vertex deduplication. I want one consistent, readable name for the per-iteration mesh and no needless aliases. Behaviour must not change at all: the same vertices are lifted by the same amounts, and the same count is returned.

The routine makes three passes. The first walks every mesh's whole triangles and collects biased, in-plane triangles as candidates, recording their planes. The second looks only at meshes in the opaque, transparent or top-soil passes and marks the cells covered by faces on candidate planes. The third groups consecutive candidates joined by SameFace and lifts every vertex of a group once if any member is covered. The third pass names its current mesh differently from the first two. The first two use `msh`, the third uses `me`, and the third also reads through `meshesRef`, a local that only copies `meshes`. None of the variation carries meaning. It is just noise a reader has to resolve.

I'll rename both `msh` and `me` to `mesh`, drop `meshesRef`, and pass `meshes` straight to SameFace and index it directly. The array is not reassigned anywhere in the lines I'm touching, so the alias adds nothing. My guess is it was once there to feed a lambda or local function, or to dodge a capture restriction. If `meshes` were a ref, in or span-like parameter, a copy might have been needed for some capture, but here it is only used in plain loops, so removing it is fine. I'll still check the parameter's declared type to be sure that nothing like a struct copy gives the alias different semantics.

Scoping is the main thing to check. Each `mesh` is declared inside its own loop body: two separate `for (int m ...)` loops and the inner `for (int i = start ...)` in the grouping loop. These scopes are siblings, not nested, so C# accepts reusing the name. I also need to make sure no field, parameter or outer local in this method is already called `mesh`. That would cause a shadowing error or a confusing clash. The `tri` out-variables and the other locals stay as they are.

I considered a broader cleanup, such as pulling the shared triangle-walk loop of the first two passes into a helper. That would change structure, and with it the risk, for very little gain. The task is about naming only, so I'll keep the control flow, conditions and arithmetic exactly as they are. That covers the `i + 2 < IndexCount` bound, the `Bias > 0` and `Bias == 0 || TransparentPass` tests, the packed `Lifted` key, and the sign taken from `Direction & 1`.

Since behaviour must be identical, existing tests on this routine should pass untouched. If coverage is thin, a useful characterisation test would build a small scene. It would have a biased candidate face split into two triangles that share vertices, plus a covering unbiased face on the same plane. The test should assert that every vertex of both triangles moves once by SurfaceLift in the face's normal direction, with shared vertices not moved twice. It should also assert that the returned count equals the number of distinct vertices lifted, and that an uncovered candidate group stays where it is.